In the Transform serializer's DeserializeValueWithNames, the version header is read into a variable called `length`, though it is a format version compared against `_structSerializerVersion`. The name suggests a byte count, which is confusing in code that returns -1 on mismatch. It should be named for what it holds, consistently with the other struct serializers, and behaviour must not change.

The method reads an Int32 at `index`, advances by 4 and compares it with `_structSerializerVersion`. On a mismatch it logs a warning that interpolates the value, sets `value` to a new Transform and returns -1. That value is a version, not a length. Calling it `length` next to a -1 return that callers must not treat as a byte count invites exactly the mistake the comments in the Matrix4x4, Vector3 and version serializers warn about. So I am renaming the local to `version` in the read, the comparison and the warning. The same rename goes into the Matrix4x4, Vector3, Vector4, Quaternion and version serializers so they all read alike.

I considered pulling the version check into a shared helper, since every serializer repeats it. That would touch control flow in each class, though, and the version serializer has a fallback for version 1. A plain rename keeps the change free of risk. Nothing observable changes: the log text, the returned -1 and the default value stay the same. Existing tests should still pass. A test worth having checks that a wrong version header gives -1 and a default Transform, and that a matching header deserializes normally.